Jumping off a ladder while still holding forward fails. The jump is cancelled and the player gets pulled straight back onto the ladder. Jumping off should always release the player, with gravity back on, even while forward is held. Otherwise the player can't leave a ladder this way.

In Ladder's jump-off path, I keep the player's Rigidbody reference, call DetachPlayer, and apply an impulse back and up. isPlayerInRange stays true, though, because the player is still inside the trigger. It is deliberately kept apart from currentPlayer so a climb that ends inside the trigger can start again. So on the next frame, the held forward input probably meets the conditions to start climbing again. isClimbing comes back, gravity goes off, and the jump is undone.

The narrowest fix is to clear isPlayerInRange right after DetachPlayer on the jump path only. The player is then out of range until they leave the trigger and come back in. Ordinary detaches inside the trigger keep re-attaching, and I'll update the field's doc comment to say so. I still need to check that the trigger-exit and enter handlers set the flag again cleanly.

The test will hold forward, run long enough to attach, then press Jump. It will assert that isClimbing is false and rb.useGravity is true shortly after.